The month calendars in the groups take their background colour from their parent instead of having a fixed white one. Also, when a series is highlighted, the chart keeps showing the old look until something else makes it repaint. Both should look right straight away.

Each ZensaNor.Calendar is created in a loop with its title hidden, a fixed location and SelectedDate set to DateTime.MinValue. No background colour is set, so it probably inherits the group box's colour, and the day cells don't stand out against it. Setting BackColor to Color.White at creation gives every calendar a plain white base before any days are coloured.

The method that resets the series sets each series' BorderWidth to 1 and dims its Color with BrightnessColor(s.Color, false). According to the comment I'm adding, MarcaSerie then applies the highlight. Changing series properties may not repaint chartMain on its own, so the new state only shows on a later paint. I'll call chartMain.Invalidate() once, after the loop, rather than once per series. Invalidate only queues a paint, so MarcaSerie's later changes should still be in place when the chart paints. A test should check that the highlight shows right after selection and that the calendars are white.